The tile map's width is stored in a type that forces explicit conversions wherever a tile index is computed. Width and height should be ordinary signed integers, so reading and writing tiles uses plain, consistent index arithmetic with no conversions or mixed-sign comparisons.

The tile getter and setter both compute the index into m_MapData as iTY times (int)m_iWidth plus iTX. The cast suggests m_iWidth is not an int today, probably an unsigned type. The getter's guard already rejects negative iTX or iTY and compares the coordinates against m_iWidth and m_iHeight, which means signed ints are compared with a field of another type. Making m_iWidth, and probably m_iHeight, plain int fixes that at the root. The cast then has nothing left to do and can go from both index expressions. Keeping the cast, or casting the coordinates to unsigned instead, would work against the negative checks, which depend on signed coordinates.

Besides the declarations, I still need to check every place that assigns or reads these fields, such as construction, resizing and any save or load code. Each of those must now agree on int. A test should check that reading and writing tiles at the first and last valid coordinates lands on the expected cells, and that coordinates that are negative or at or past the width or height make the getter return 0. It should also confirm that the byte store still keeps only ids 0 to 255 unchanged.